The stock-count (balanço) screen can import a data-collector file: lines of barcode;quantity. Nothing covers this import today. If it breaks, nobody notices: counted quantities may not be summed per product, and barcodes the collector read but the system doesn't know may go unreported. I want coverage that drives the real screen end to end. A count is created, the file is imported through the normal open-file dialog, and the test confirms that repeated barcodes add up, that unknown codes are listed to the user, and that success is reported.

The tests in this class drive real forms through `Telas` and an `Atendente` that answers message boxes and login screens. Until now it could not answer an open-file dialog. The collector import on `FrmBalanco` (button `btnArqBema`) opens one, so the test would hang there. The Atendente needs a way to be told which file to pick. My plan is a public `Arquivo` field. When it is set and the window that appears is one of Mono's nested CommonDialog forms, the Atendente reaches the owning FileDialog through reflection, types the path into its `fileNameComboBox`, and clicks `openSaveButton`. The private field names are Mono internals, which is fragile. The alternative is a seam in the production form to inject a path, and that would mean changing the screen only for tests. I would rather keep the screen as it is.

For the test, I insert a fresh product with a unique code and barcode "789"+code, and set its stock to 5 for filial 1. The collector file has that barcode twice (3 and 4) plus an unknown "0000"+code line. I create a new balanço and filter by description with `cmbCampoAlterar` index 6 and text "COL"+code, which probably means "description contains". I name the count, generate it, then import. I assume index 6 is the description filter; that needs a check against the combo's items.

The test pins down three things. First, a message mentioning NÃO FORAM ENCONTRADOS includes the exact unknown line. Second, the success text ARQUIVO IMPORTADO COM SUCESSO! appears. Third, the single item in the named balanço has QuantAtual 7, which shows that duplicate barcodes are summed rather than overwritten and that the prior stock of 5 doesn't leak in. The temp file is deleted at the end.